The stamina bar's setter methods take a parameter called `health` even though it holds stamina. A doc comment even has to warn readers about this. The parameter names should match what they carry, so callers and readers aren't misled and the warning comment can go.

In StaminaBar, both SetMaxStamina and SetStamina take an int named `health` and write it into the slider. SetMaxStamina assigns it to both `slider.maxValue` and `slider.value`, and SetStamina assigns it only to `slider.value`. The value is stamina. The name was probably carried over from a health bar, and the summary comment on SetMaxStamina now exists mainly to explain that mismatch. Renaming the parameter to `stamina` in both methods fixes the real problem. The comment can then just say that the maximum and current value are both set to the given stamina.

The rename changes no behaviour, because the slider assignments stay the same. C# callers pass arguments by position, so they are unaffected. The one exception is a caller that uses named arguments like `health:`, which would stop compiling. That is worth a quick search before renaming. A test isn't really needed beyond confirming that SetMaxStamina still sets both slider fields and SetStamina sets only the current value.